When an object is deep-copied with GetDeepCopy, or given another object's values through SetValue, its conversion settings (ConvertSetValue) are lost whenever the target has none yet. Copies should keep the source's conversion settings, independent from the original, just as they already do for Alarm.

Today SetValue copies MaxValue, MinValue, CsvSaved and ConvertMessage directly. ConvertSetValue is handled differently: it is copied only when the target already has one, by calling ConvertSetValue.SetValue on it. The constructor leaves ConvertSetValue null, so a copy made by GetDeepCopy probably starts with null and silently drops the source's conversion settings. The existing comment even describes this as the current behaviour, but it is a bug. I plan to assign ConvertSetValue = value.ConvertSetValue?.GetDeepCopy(), which mirrors how Alarm is copied. This replaces the target's instance rather than writing into it, which is fine because the copy must not share a reference with the source. A null source also clears the target's ConvertSetValue, which is more correct than keeping stale settings.

I still need to check that the ConvertSetValue type has a GetDeepCopy method. I will also update the constructor comment. A test should cover three cases. First, a deep copy keeps the conversion values. Second, changing the copy leaves the original unchanged. Third, copying from a source with null ConvertSetValue leaves the target null.